On a water-fertilizer machine's control page, a user can switch the mode to manual and then press 启动 while the page is still reloading after the mode command. The start goes through to the 确定启动吗？ confirmation instead of showing the warning 当前模式为手动，请先切换到自动模式. On a slow network this window is long enough to hit. Start must be refused whenever the mode switch shows manual, including during that reload. Also covered: a failed mode command should leave the switch and stored mode unchanged, and a dual-channel valve's list item should show its second-channel name.

Today PowerOnCommand refuses a start only when `_deviceMode == true`, with exemptions for device codes beginning "305" or "022". A null or false mode goes on to the confirmation. After the manual-mode command succeeds, the page reloads, and that reload clears `_deviceMode`. While it is null, the guard lets the start through even though the switch still shows manual. On top of that, the `PowerOn` and `PowerOff` branches call their command methods without awaiting them. The handler therefore returns once the guard has run, before any dialog has been answered, and any failure inside is lost.

I could make the reload keep `_deviceMode` until fresh data arrives. But the reload clears it for a reason, and the value the user acts on is what `DevIsAuto` shows. So I check `DevIsAuto.IsToggled` in the start guard and keep the code exemptions as they are. Stop uses the same check but also exempts codes beginning "042", so it probably wants the same treatment and still needs a look. I also await both command calls.

Relying on the switch only works if it always reflects the real mode. The failed-command path matters here, so I extend the offline test. After the failed start, it toggles the switch on and waits for a second 错误 dialog. It then asserts that the switch flipped back and that ADMode is still false in the store. If the switch ever stays on after a failure, the new guard would wrongly block starts.

The main new test has to catch the reload while it is running. It hooks the 指令已下发 dialog and starts a thread that holds the store lock, so the reload blocks the way it would on a slow server. It waits until the spinner has gone hidden and then visible again. It queues 取消 in case the confirmation appears, taps 启动, and asserts that the warning is what shows. In the finally block it releases the lock. It then checks that machine 4 is not running and switches back to auto for cleanup. Alongside this, the list test checks that the 双路反馈阀 item's realized texts include 二路阀门. This goes with the relabelled point label; I still need to confirm which binding supplies that text.